The background service's recurring-task and scheduled-report passes do nothing. Admins can set up a schedule with task templates and dependencies between them, or a schedule that mails a saved report to recipients. But when the run time comes, no tasks appear, no report mail goes out, and the schedule's next run never moves. Due task schedules should create open tasks from their templates, keep the templates' dependencies, and move on to the next run by their rule. Due report schedules should queue a mail with the report attached as a PDF and then move on the same way.

Today ProcessRecurringTasks and ProcessRecurringReports are empty. Their comments say no data access joins the schedule rows to the service. The schedule table already holds a rule in sys_schedule_desc, a next run time, and, for reports, a report id, recipients, subject and body. The task templates and their dependencies sit in actiontemplate and actiontemplatedepend. The service simply never reads any of it. So I am filling both passes in, with helpers in ReportingDA and TaskDA. Due schedules are split by whether sys_report_id is null. The next run comes from parsing the D/W/M rule. Tasks are inserted from templates, and dependencies are copied through a map from template id to new action id. In the tests I have to pin that behaviour down against the real database and mail setup the fixture already starts.

For tasks, the test inserts a daily schedule that started in 2020 and whose next run was set a minute ago. It adds two templates for 'analyst', where the second depends on the first, and then calls ProcessRecurringTasks. It checks three things. An open task (status 0) exists for the first template. The second task's actiondepend row points at the first task's id and not at a template id. The new next run is after now, within a day, and at exactly 09:00. That last check matters because the start date is years back: a rule that only adds one interval to the old time would land in the past and fire again on every pass.

For reports, the test saves a grid report filtered to one new request, with pdf settings that include a header. It attaches a weekly schedule whose day flags mark only Monday, with a boss address and a subject carrying the request id. After ProcessRecurringReports, it reads the attachment file name from mailoutattachment joined to mail. It checks that the file starts with %PDF and contains the report name and the row text "req enduser", which shows the PDF was built from the report's rows. It then runs SendOutEmail, so the mail sink must hold a message with that subject and an application/pdf part. The next run must be in the future, on a Monday, at 08:00.

Two fixture details follow from this. The service writes the PDF under the app root's Export folder, and the path is probably built by plain concatenation. So I set strAppRoot to BaseDirectory with its trailing slash trimmed and exactly one added back, to get neither a missing nor a doubled separator. Also, the import code leaves directory connections open, and if slapd is killed first, their finalizers probably fail. So Dispose forces a collection and waits for finalizers before killing the server.

Each test reads everything it needs first, then removes its own rows (dependencies, tasks, schedule, report, PDF file), and asserts only at the end. That way a failure leaves nothing behind for other tests. Names carry the request id or SMTP port so that runs against the same database do not collide. The LIKE pattern on descriptions ends in " %" so it matches only this schedule's tasks.

I still need to check a few things elsewhere: the rest of GetNextRun for the W and M rules, whether the report's {{date}} header survives in the PDF, and that TaskDA.GetScheduleTasks and GetTaskTemplateDepend return the columns the loop reads. A template dependency that points outside the schedule is skipped, because the map lookup returns null.